The client has no way to check for or download a newer release. It also has no about box, no feedback form, no way to change the account email, and no way to recover a forgotten password. Users have to get new builds by hand and are stuck when they lose access to their account. Add these account and update features and keep them consistent with what the server expects.

The shared parameter class holds service settings like the error-message string filled by posts. It has nothing for versioning or account flows. The new update check needs a version number the client sends to the server. The About and feedback screens show or send that same number. The updater needs somewhere to keep the installer URL the server returns and a flag saying whether the download finished. The verification-email flows (register, change email, forgotten password) each send a type code, and the server must see the same code when the code is checked. I'll keep that code as one enum converted to int so the send and check paths can't drift apart. The register address comes from App.config like the other settings, so tests can overwrite it with their local server.

The internal version is a const int so it is the single source compared against the server's internalversion. A test should pin that the registration URL can be redirected and that the update result sets UpdateUrl. It should also pin that each email flow sends its matching enum value. The password placeholder contains a space so it can never pass the password rule.